Generating a community report in a mode that has no dedicated sheet, such as ListOfChangesInForestArea, is refused with "Brak raportu dla wybranego trybu", and no file is written. Users want the export to finish and save the workbook instead of failing.

In the generator, `message` starts out holding "Brak raportu dla wybranego trybu: " plus the mode. Only the matching mode branch replaces it. A mode with no branch therefore keeps the message, and the later `message.Length > 0` check stops the save. With a form, the check shows a warning. Without one (QuietMode, `form == null`), it throws InvalidOperationException. The existing test ModeWithoutReport_IsRefusedAndNoFileWritten pins exactly that throw and checks that no file exists. I start `message` empty, so an unmatched mode falls through and the default first sheet of the C1XLBook is saved, probably empty.

The `form == null` throw existed to carry that refusal to callers. With the default gone, I drop it and remove the refusing test. That leaves `form.msgBoxDlg` dereferenced whenever any branch still sets a message. I still need to check whether a branch can do that in quiet mode, because then that path needs proper handling. A test should pin that ListOfChangesInForestArea now produces a file at the given path.